The text-wrapping helpers in the lib namespace, WrapLines and WrapLinesToArray, use placeholder local names such as v1 and arrayOfString. These names say nothing about what the variables hold. Anyone maintaining the wrapping logic has to trace each variable back to work out its role. The locals should get names that describe their contents, so the method reads clearly. Behaviour, output and the public signatures must stay exactly the same.

WrapLines builds a MyVT<string> named v1. It adds a line each time it meets '\n', and when a line overflows maxWidth it adds the text up to the last space, s.Substring(0, j), and rewinds i so reading resumes right after that space. At the last character it adds any remaining text that is not blank, then returns v1. WrapLinesToArray calls WrapLines, copies each element into a string[] called arrayOfString, and returns it. The logic works. The only problem is that v1 and arrayOfString hide what they are, and the comments already talk about "lines".

I will rename v1 to lines in both methods and arrayOfString to array. Every use has to be updated: the newline add, the overflow add, the final trailing add, the return in WrapLines, and the size, elementAt and return calls in WrapLinesToArray. I am leaving s, i and j alone. They are short loop-scoped names, and the comment about "ab cd" refers to them directly, so renaming them would mean rewriting that explanation too. Only locals change, so callers are unaffected. It is still worth a quick search to confirm that no leftover v1 reference is missed. A test should pin down that "ab cd" wrapped at a width that overflows at 'd' still gives "ab" and then "cd". It should also check that embedded newlines split lines, that trailing whitespace-only text is not added, and that WrapLinesToArray returns the same lines in the same order.